The general-purpose key/value map is named as though it were JSON-specific, yet it holds HTTP headers, query parameters, request bodies, column maps and row data. The misleading name confuses readers and public overrides. It should get a neutral name used consistently everywhere, with no change in behaviour.

In PagedReadOperation, both currentRow and request are typed JsonObjectMap. When the first row arrives, currentRow is filled from row.Ha() through a double cast, and later rows leave it alone. Elsewhere the same type is used for If-Match headers, Slug headers, query parameters, title bodies and column maps, so "Json" describes none of these roles. I am renaming the type to ObjectMap in every use. The map's behaviour and the first-row-only capture stay exactly as they are.

I considered keeping JsonObjectMap as a subclass alias, but I am rejecting it. The cast (JsonObjectMap)(object)row.Ha() would fail at run time if Ha returns the base type, and two names for one concept would linger. The Initialize overrides in the stream classes have to change together with their base signature, or they stop overriding and the build breaks. Other files probably need the same sweep. A test should check that the project compiles and that currentRow still holds only the first row.